When an upgrade at the smelter fails and the item is destroyed, the player keeps losing the item only on their device. The save sent to the game server after an upgrade goes out before the item is removed, so the server record still holds the destroyed item and it can come back on a reload or another device. The destroyed item should be gone from the save the server receives, together with the gold or star cost and any other state the upgrade changed.

Today the upgrade is worked out in the routine that decides success or failure. For the destroy case it only logs "--fail : item destroy!!" and then builds the CMD010 save from SaveManager.GetSaveNetUserData and GetSaveNetCharItemData with CODE_ITEM_UPGRADE. The item is actually removed later, by RunDestroyItem in the result-display step, next to DestroyUpgradePop and the MsgSmetItemUpgradeMissDestroy alert. By then the item data has already been serialized and sent, so the server keeps the item. The save also goes out before the gold and star logging block. I have not checked whether that block changes local state, but sending the save last is the safer order either way.

The fix follows from that order. I call RunDestroyItem in the destroy branch of the outcome routine, so the inventory is already correct when the save is built. I move the CMD010 call to the end of that routine, after the cost logs, so it sends the final state. I considered sending a second save from the display step instead. That would mean two round trips and a window where the server is wrong, and the test waits on scequence reaching 4 after the CMD010 answer, which fits a single save per upgrade.

I still need to check that the display step does not read selectedItem or selectedCardIndex in a way that breaks once the item is already gone from the inventory. Success and the non-destroying failure paths keep their current handling. The new helper for gold upgrades and the reader of the server record let the test drive a forced destroy. It should then check that the item is missing from the server's item data, that the gold cost is reflected, and that a successful upgrade still saves the raised item.